When a screen hits an exception that nobody anticipated, the catch-all handler records it under a screen-local error code such as ScreenError.GeneralError. Other screens use their own codes for the same case, so one kind of failure shows up in the error log and at the critical-error handler under a dozen unrelated labels. That makes it impossible to filter or report unhandled screen crashes as one category. Every screen's generic exception path, starting with the stock-allocation available list, should report under the single shared error type the project defines for unhandled screen errors.

In this list screen, each event handler I care about (ProductIDFilterComboBox_SelectedValueChanged, ClientIDFilterComboBox_SelectedValueChanged, JobIDFilterComboBox_SelectedValueChanged, DBSearchTextFilterTextBox_TextChanged, plus one earlier handler) follows the same pattern. It catches Common.Structures.ScreenDataException and forwards that exception's own ErrorType, message, parameter text and user message to _cfg.SetAbortAndClose. Then it catches any other Exception and calls SetAbortAndClose with ScreenError.GeneralError, the message and the stack trace. The Finally block calls MainForm.ScreenCriticalError whenever _cfg.IsAbortAndClose is set.

The problem is the code in that second catch. ScreenError.GeneralError is a code specific to this screen. The other screens I'm touching each choose something different for the same situation: Enumerations.ErrorType.GeneralError, Enums.ErrorTypeEnum.ScreenError, ErrorType.Message, ErrorTypes.Unhandled, DBProcedure.ReturnValue.GeneralAfterProcedureError, ErrorType.BusinessLogicError and ScreenErrorTypes.Unrecoverable. Some of these plainly misclassify the failure. A procedure return value or a "Message" type does not describe an unexpected crash. Whatever reads the error type downstream can't group these consistently.

The fix is to pass ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError from every generic catch. I'll write the name fully qualified instead of adding an Imports, because some files already have their own imported enum with a clashing ErrorType or Enums name, as the varied call sites show. A fully qualified name avoids ambiguity and keeps each edit to one line. I considered adding ScreenUnhandledError as a new member of each local enum, but that would keep the fragmentation I'm trying to remove. I'm leaving the ScreenDataException branch alone. Those exceptions carry a deliberate ErrorType from whoever raised them, and overwriting it would lose information.

Some things I still need to check. SetAbortAndClose's first parameter has to accept the DAL enum without a narrowing conversion. If it is typed to a local enum, Option Strict would reject the call, or worse, it would silently convert by numeric value. Once this file is done, ScreenError.GeneralError may have no remaining users, so I should look for other references before thinking about removing it. I also need to search the rest of the screens for generic catches I haven't converted yet.

For testing, I want to force an ordinary exception in one of these filter handlers, for example by making the data refresh throw, and assert two things: the error type recorded on _cfg is ScreenUnhandledError, and ScreenCriticalError is called once with the handler name. A second test should throw a ScreenDataException that carries a specific ErrorType and confirm that the type comes through unchanged. That way the shared constant only applies to the fallback path.